On the purchase order page, clicking Clear in the approval section, or answering No when asked to confirm deleting an approval, ends in an HTTP 500 error when the site runs under Mono. The user should land back on the page with the approval still listed in the grid, as on other hosts. The broken page blocks ordinary approval work, and a regression test for both paths is wanted so it does not come back.

Clear and No both send the browser back to the page with Response.Redirect, which works by aborting the request thread. Under Mono, a page's On Error handler catches that abort and raises it again through Err.Raise. Application_Error in Global_asax is empty today, so the re-raised error stays as an unhandled error and the response goes out as a 500 in place of the redirect. Tracking down every On Error block that can catch a redirect abort would touch many pages and is easy to get wrong. I would rather fix it in one place. In Application_Error, if Response.IsRequestBeingRedirected is true, I call Server.ClearError so the redirect that is already queued is what gets sent.

The guard only fires when a redirect has already been started, so a real error with no redirect still reaches the normal error handling unchanged. There is one case I need to watch: a genuine failure that happens after a redirect begins would now be swallowed. I think that risk is acceptable, because in that state the page has already handed off control.

In the purchase order test, right after creating the pending approval, I post back ClearApproval. I assert the returned HTML contains the approval ID between > and <, and that s.Status is OK. Later I post DeleteApproval and answer No, then check the same two things. After that the existing delete-then-Yes flow should run unchanged. That ordering also confirms the No answer really kept the approval.